Stock limits can only be stored as one fixed quantity per firm and scrip, so any change overwrites the old value. This distorts the violation report for earlier dates. Limits should carry an effective start date, and the violation report should use whichever limit applied on the report date.

Today the violation query reads stocklimit directly, filtered by l.firmnumber = :firm. It joins holdings summed up to :asof and the latest trade rate. The limit rows have no date, so a report for a past date always compares against the current limit. I want stocklimit to carry a startdate. The query then builds l from a subquery that uses distinct on (scripcode), ordered by startdate desc, keeping rows where startdate <= :asof. The firm filter moves into that subquery and the outer where clause goes away. An alternative is an end-date column, but that risks overlapping ranges. With start dates alone, a newer row simply supersedes the older one.

Edge case: a scrip whose only limits start after the as-of date drops out of the report, which is correct. The schema for stocklimit and any other code that inserts into it or reads from it probably need updating too. The StockLimits test must insert the new four-column row with a start date. It should still expect an excess of 40 and the CSV line Q3S,S3,60. Ideally a second test pins down that a later-dated limit does not apply to an earlier report date.